The generated matchers for Transact-SQL AST nodes decide whether an optional part (All, Forced, List, ServerValue and similar) is present by comparing it with null. These parts are option values that expose HasValue and Value, and a null comparison probably does not reflect whether they are empty. As a result, presence matching can go wrong: absent parts may be treated as present, or the reverse. Optional parts should count as present exactly when they hold a value, in both single and multi matching, so that patterns behave consistently.

Every optional part in this matcher uses the same three-way presence rule. If the node has the part and the pattern specifies a matcher for it, the unwrapped Value goes to the sub-matcher: MatchAtom for All and Forced, MatchCompound for List and ServerValue. If the part is absent on both sides, Match yields an empty success via new MatchResult(true), and MultiMatch passes the current bindings through with SingleElementSequence. Any mix of the two fails, or in the multi path yields no results. The rule is sound. The problem is that both branches test presence by comparing theCompound.All, Forced, List or ServerValue with null.

These properties are option values. The prepare side already reads them with HasValue, as in nd.With.HasValue ? PrepareTypeMatcher(...) : null. An empty option is probably not a null reference, so a null check can report an absent part as present. That would send an empty option down the present branch and call .Value on it. It would also make the "absent on both sides" branch unreachable, so a pattern that leaves the part unspecified fails against a node that lacks it. Which of these actually happens depends on how the option type handles equality with null, and I still need to look at that. Either way, the test is not asking the question the rule needs answered.

The direct fix is to ask the option itself: HasValue in the first branch and !HasValue in the second, in every place the rule appears. That covers All and Forced, both atom parts, List, and ServerValue, in both Match and MultiMatch. I could instead give the option type an equality operator against null that means "empty". That would be a subtler semantic change to a shared type, and it would go on hiding the intent. Testing HasValue agrees with how the prepare code already treats the same properties, and it leaves the .Value calls under a guard that now means what it says.

The edge cases stay as they are, apart from the corrected test. Absent on both sides still produces one result that carries the existing bindings, so callers of MultiMatch keep getting exactly one result. A presence mismatch still returns Fail or an empty sequence. ServerValue is matched second, after OnOff, and inside the loop over OnOff alternatives. Its presence depends only on the node and the pattern, so a mismatch there still fails every alternative. The fix changes only the guard and leaves that behaviour alone.

The same null test probably appears in the other generated matcher processors, for example for Minutes, for Comma and Character in the Snowflake trims, and for Wrapper in the Pg matcher. Those need the same treatment so that the rule means the same thing everywhere. Related cleanup in the generator output, such as the factory argument names, travels alongside. The presence checks themselves are the core of this task.

Tests should cover the four combinations for at least one atom part and one compound part. A present part with a specified matcher should delegate to the sub-matcher and return its result. An absent part with an unspecified pattern should succeed with no new bindings in Match and yield a single result equal to the incoming bindings in MultiMatch. Each mismatched combination should fail in Match and yield no results in MultiMatch. For ServerValue, a node carrying an OnOff value but no ServerValue should match a pattern that leaves ServerValue unspecified.